The multi-variable input dialog opens with every input blank, at zero or unchecked, whatever values the script variables already hold. Each text box, number box and checkbox should start at its variable's current value, so that users see the existing values and can keep them.

When the dialog builds an input for each variable, it creates the matching control and hooks up its change handler. It never copies variable.Value into that control. A string therefore shows an empty TextBox, a bool shows an unchecked CheckBox, and an int shows a NumericUpDown at its default. The dialog as a whole ends up ignoring the preset values. The fix is to set Text, Checked and Value when each control is built.

The NumericUpDown needs care. Setting Value outside Minimum and Maximum throws, so the range must be set first. A value like 250 would otherwise fall outside 0 to 100. So I keep 0 to 100 as the floor and widen it with Math.Min and Math.Max to take in the variable's value. Negative values are covered the same way.

I assign the values before attaching the handlers, so setting them does not fire the change events. That also means each variable keeps its original type until the user edits it.

The tests should start the variables at non-default values: "Depot", 250 and true. They should check that GetValue returns those values at first. Then they edit the inputs and read the new values back. Opening the dialog on an empty ScriptVariables should create no inputs.